The translators for the different SmartCheck contract versions each refer to the members of the shared `Basics.Enumerations.InputVoltageRange` enum by a different spelling. This one uses `Range0_10V` and similar, and the others use `Item…`, `Voltage…`, `Range0_10` or `_0to10V`. The shared enum needs one consistent naming so that every version translator compiles against the same members and reads the same way. The translator for the 2023-09-19 contract must keep its mapping exactly as it is. That means five ranges, each paired one-to-one with its contract value in both directions, and unknown values still rejected.

This translator converts between `Basics.Enumerations.InputVoltageRange` and `SmartCheckStub.SmartCheckV20230919.InputVoltageRangeType` in both directions. There are five cases each way: 0–10 V, 0–24 V, 1V5, 5V and 10V. Anything else throws `CommunicationTranslatorException(NotDefined)`. On the domain side it names the members `Range0_10V`, `Range0_24V`, `Range1_5V`, `Range5V` and `Range10V`. The translators for other contract versions name the same concept with their own spellings. So the shared enum is being brought to a single scheme: `InputVoltage0To10V`, `InputVoltage0To24V`, `InputVoltage1V5`, `InputVoltageV5` and `InputVoltageV10`. Every reference here has to follow, or this file stops compiling.

I only rename the domain-side references. I could instead keep the old names as aliases on the enum or add a small mapping layer. Either way the scattered spellings would survive, which is the confusion this work is removing. The contract-side `Item…` names belong to the versioned contract types. I leave them alone, because they have to match what the device side expects.

Pairing is the main thing to watch. The 1V5 range is spelled differently from the 0_10 style on the contract side, and the new domain name `InputVoltage1V5` now matches it. The 5V and 10V ranges must stay distinct from the 0-to-10V range and map only to `Item5V` and `Item10V`. Collapsing any of these would send a different range to the device. The `default` branches, which throw `NotDefined`, stay exactly as they are. The comment about not falling back silently for a channel also stays. No case changes meaning; only names change.

Beyond this file, the enum definition itself and the other version translators need the same renames. Any other code that refers to the old member names probably needs it too, and I still need to check for those. At least one other translator still refers to `_0to24V`, so I need to confirm what that file compiles against. A test should round-trip each of the five domain values through this translator and back, checking that each one lands on the expected `Item…` value. It should also confirm that an undefined value throws `CommunicationTranslatorException` in both directions.